The item-type, weighting and nomination values are named inconsistently across the client spreading view models and the server formula functions. Several older names (Default, Work, Labor, Note, Heading for item types, Source and Ratio for weighting, NotNominated) stand for what are really a few shared categories. Everything should use one consistent vocabulary, so editing rules, hidden-field rules and formula exclusions all agree on which items count.

In this view model, CanEdit currently requires a non-empty selection in which every item's Model.ItemType is CostScheduleItemType.Default, none is hidden, and the view model is not read-only. IsAllocatedToHidden is true when _itemWeighting is CostScheduleItemWeighting.Source, and IsPercentageAllocatedHidden is true when it is Ratio. The matching properties view model checks for Work, NotNominated and Heading, and the server summation functions exclude Labor or Note. These all describe the same two kinds of line: ones that contribute to totals and ones that only carry a rate. I am moving every reference to the consolidated members: Contributing for editable items, EnteredPercentage for the hidden allocation, ItemValue for the hidden percentage column, None for the nomination type, and RateOnly wherever a line is excluded from totals. I am not keeping the old names as aliases, because that would keep two vocabularies in use.

The other conditions stay as they are: the emptiness check through Items.Any(), the IsHidden and IsReadOnly guards, and base.CanEdit. The summary above CanEdit still says "Default-type items", so it probably needs updating to match. Any remaining uses of the old enum names elsewhere in the project still need a look. Tests should check that CanEdit is true only for visible Contributing selections and false for an empty selection or for RateOnly items. They should also check that each weighting value toggles the correct hidden flag.